The volume conversion is off by one step: the value is scaled by vol−1 instead of vol, so a setting of 1 yields zero and every other step lands one notch low. The converted value should scale directly with the chosen step, so each slider setting behaves as shown.

When vol is non-zero, the code divides voice by 100/SettingsSlider.Max for positive vol, or by 100/SettingsSlider.Min + 1 for negative vol. It then multiplies by -(1 - vol), which is just vol - 1, and rounds with Mathf.RoundToInt. The comment's own example shows the flaw: with voice 50, Max 10 and vol 2, the result is 5 instead of 10. At vol 1 the multiplier is zero, so the first positive step produces the same 0 as a silent setting. On the negative side, vol -1 is scaled by -2.

The fix is to multiply by vol directly and to update the comment's example to 5*2 = 10. I am leaving the divisors alone, since the off-by-one is in the multiplier. The vol == 0 else branch keeps its own path.

Any caller that added 1 to work around the old behaviour now needs a look, because it would overshoot after this fix. Tests should cover voice 50, Max 10, vol 2 giving 10, vol 1 giving a non-zero result, and a negative vol case.